The document preview dialog's Reject and Import buttons show generic wording that gives no sense of which message is being acted on. They also ignore the number of attachments unless a certain branch is taken. The labels should name the message's patient. They should also give either the number of documents, when there are several, or the message's topic, when there is one. The success note shown after choosing "use current patient" should name that patient. Users should be able to confirm they are importing or rejecting the right thing for the right person.

Today the loading method sets RejectLabelString and ImportLabelString in two places. Inside the branch that sets IsLoading and HasMultipleContent, it picks the single or multiple resource string based on HasMultipleContent. The else branch always uses the single-attachment strings. Neither version puts any detail about the message into the text. The "use current patient" path calls UserMessage.Set with a fixed resource string, even though the selected patient is already at hand in queryResult.Value.Value.

I'll set both labels once, after that if/else, and drop the else branch. The choice still depends on HasMultipleContent, and the text is built with string.Format. The multiple case gets _numberOfAttachments. The single case gets availableMessage.Topic.Value. The Import label also gets the patient, taken from availableMessage.Subject.GetValueOrDefault()?.Value. The patient can be null, and string.Format renders a null argument as an empty string rather than throwing, so the label degrades instead of crashing. Topic.Value I assume is always present; that needs a look. The success message formats its resource with GetDisplayName() of the chosen patient.

The resource strings in DocumentPreviewDialogResources and Resources must gain placeholders in the right order. Import takes the patient first and then the count or topic. Reject takes only the count or topic. Otherwise the format calls silently lose data or throw FormatException. A test should pin down label text for both the single and multiple cases, including a message with no subject. It should also check that the success message contains the patient's display name.